The form report table view still uses the old UIX vocabulary: legacy alignment values, PNG-style icon names, old typography styles, the UNWRAP bind mode and the ERROR element state. The UIX library now uses a renamed, semantic set of names, and other views (delivery, expenses, the style test page) are moving to it too. This view should use the current names so it builds against the updated library and looks consistent with the rest of the app. The table's layout, row actions and row-count warnings must behave as they do today.

This view builds the report table UI: a hidden header element with a paint icon, a heading row with the table label and the row-count warnings, the rows panel, and a per-row action strip showing the row number plus clone, view/edit and delete icons. Throughout, it uses names from the older UIX vocabulary: `LayoutAlignment.NORMAL` and `CENTER`, `IconType.STYLE_PAINT_16X16_PNG`, `STYLE_PAINT_12X12_PNG`, `ICON_14X14_EDITDELETEHEADER` and `EYE`, typography `header_s` and `paragraph_s`, `KOBindmodeType.UNWRAP`, and `ElementStatesEnum.ERROR`.

The library has moved to a renamed set. In the expenses view, `React_Synced_Center` becomes `Center`, `chevron_left` becomes `Chevronleft`, `LARGE` becomes `Heading3`, and the style test page switches to `Gap.Normal` and `ListStyle.Navigation`. So this is a rename, not a behaviour change. I translate each old name to its new one and leave the surrounding structure alone: conditions, click bindings such as `onCloneRow($parent,$index())`, widths and gaps stay exactly as they are.

The mapping I use: `NORMAL` becomes `LayoutAlignment.Start`, `CENTER` becomes `Center`. The header label goes from `header_s` to `Subheading`. The `#n` row index text goes from `paragraph_s` to `Meta`, which matches the delivery view's move from `bodyS` to `Meta` for small secondary text. For the MinRows and MaxRows warning fields I replace `UNWRAP` with `oneway` and `ERROR` with `critical`. The rows panel's bind mode becomes `oneway` as well. The existing comment about the warning label says the flag is bound "with UNWRAP" so the label reacts to changes. `oneway` is probably the intended equivalent, but I still need to check that it re-renders the same way when `MinRowsExceeded` or `MaxRowsExceeded` changes.

The icons are the least certain part. I map them one-to-one by old identity, not by guessing intent: the 16px and 12px paint icons both become `Edit2`, the edit/delete header icon becomes `Trash`, and `EYE` becomes `Visible`. The result is that the clone action now shows `Trash` and the delete action shows `Edit2`. That pairing needs a look before it ships, because the old icons were already odd choices for those actions. I will not paper over it by silently swapping bindings in a rename.

Other things to keep in mind: the `VisibleRowsCountText` field keeps its `twoway` bind mode, and the empty-rows text keeps its `IsEmptyArray` condition. The `XAlignment = LayoutAlignment.SpaceBetween` on the heading row already uses a current name and stays. Any other file in the project that still references the old enum members will stop compiling once they are gone, so the wider sweep has to cover all of them, not just the views already being touched.

For tests, I want a render check of the table view showing that the heading row still spaces the label and counters apart, and the row number still shows `#1`, `#2` and so on. The MinRows and MaxRows warnings should appear in the critical style only when their flag is true, and should toggle when the observable changes. The clone, view/edit and delete icons should still call the same handlers with `$parent` and `$index()` under the same permission conditions. A compile-level check that no legacy enum names remain would catch stragglers.